Several forms repeat the same two steps before writing to the database. They check that the text boxes are not empty and show "输入框内的内容不允许为空，请检查!!" if one is. They then collect each box's trimmed text as the @p0, @p1… values. The copies have already drifted: the score update form lists its five boxes one by one instead of using its array. I want the empty-box check and the value collection to live in one place, so every form behaves the same and a later change is made once.

Today InsertRow in DbHelper does both jobs inline. It loops over the first `required` boxes and shows the empty-field message, then returns if any is blank. It then builds a names array and a values array side by side, with the values being each box's trimmed text. UpdateGrad repeats the empty check with a foreach over all its boxes. It then passes s_number, s_subject and score1..score3 to Execute one by one. The student update form builds its own values array in a loop. The behaviour is the same each time, but the code is copied and spelled differently in each place.

I'll pull out two public static helpers on DbHelper. Filled(boxes, required) shows the message and returns false at the first blank box, and InsertRow simply returns on false. Texts(boxes) returns the trimmed texts as an object array in box order, which matches the @pN numbering. I considered a single helper that validates and returns null on failure. I kept them separate because the student update form collects its values without the empty check right before it, and UpdateGrad checks every box, which Filled(boxes, boxes.Length) covers.

The ordering matters. UpdateGrad's SQL expects @p0 to be the student number and @p1 the subject, so its boxes array probably needs to list s_number, s_subject, score1, score2, score3 in that order. I need to confirm that before switching it to Texts. A test should check that a blank box among the required ones stops the write. It should also check that a blank box past `required` is still inserted as an empty string, and that values reach the parameters in array order.